Across the drawing app and its UI classes, many simple getters and predicates first store a value in a throwaway local and then return it on the next line. This adds noise and makes trivial accessors harder to scan. They should return the expression directly, with behaviour unchanged.

In this plugin class, hasExplorerPopups, isAssociatedPlugin, isEditCommandMap and isMarkupCommandMap each assign a bool named b and immediately return it. The constant true in one case and the type checks against DrawingContext, EditDrawingCommandMap and MarkupDrawingCommandMap in the others are all side-effect free, so returning the expression directly gives identical results. The same pattern appears in SheetViewer and in the drawing application class, and I'm cleaning those up together so the codebase stays consistent.

I'm not merging, reordering or renaming anything. Where evaluation has side effects, such as getBlockDefinitionContext calling createDraftingListener, the call still runs exactly once and in the same place. The explanatory comments and the conditional in getParameterSession stay as they are. No behaviour changes, so existing tests should pass untouched. A quick check that these predicates still accept and reject the right types would confirm nothing slipped.